In the Davinci slot tile, several things break when it is used as a flat 2D sprite. The shape height comes out as zero or wrong. Win-line endpoints are placed along the depth axis instead of vertically, so lines don't line up with the tiles. Positioning a tile by row index ignores the index it is given. A callback passed into the move tween never fires. The tile should report its real sprite height, sit at the row it is told, and draw win lines at the right vertical offsets. Callers passing a completion callback expect it to run.

At present GetShapeHeight reads shapeImage.sprite.bounds.size.z. For a flat sprite that is the depth, so the height is effectively zero. The method that computes a win-line slot position takes world z as the vertical axis: it offsets transform.position.z by _halfHeight minus the line width and separator terms, and writes that into the z component, keeping y untouched. Its sibling GetWinLinePosAt already works on y, so the two disagree. The fix is to use y for the size and the offset, and keep z as the tile's own depth. The sibling tiles, SlotTile, SlotTile_Respin and SlotTile_LightningLink, get the same y-axis correction. I want Davinci to match them rather than keep a special case.

SetToPos multiplies by _StartPos instead of the posIdx it receives, then stores posIdx as idx. So the visual row and the logical index can drift apart unless callers happen to set _StartPos first. Using posIdx for both keeps them consistent. Callers that relied on the _StartPos behaviour probably still need a look, since they may now land somewhere different. TweenMove accepts a callBack but wires only OnTweenMoveEnd. I'll wrap both in one completion lambda, with OnTweenMoveEnd first and then callBack if it is non-null, so the existing end handling is preserved and null callers are unaffected.

Tests should check several things. GetShapeHeight should equal the sprite's bounds.size.y. SetToPos(n) should give localPosition.y of -n * _SpriteHeight, with idx equal to n. Slot positions should vary in y with WinLineIndex while keeping the tile's z, and they should agree with GetWinLinePosAt. A callback passed to TweenMove should run exactly once after OnTweenMoveEnd.